The page-size type used across the viewer and the Word export goes by an unclear name (zcjZ), and the page type likewise (zVmZ). Several files hide this behind local aliases such as ZSize, OZCSizeD, DoubleSize and OZSize. We want readable, consistent names everywhere, tests included, so the section-properties code is easier to follow.

The size type now carries a readable name, OZSize, and the page type is OZPage. zruZ.writeSectionProperties, makeNewPage, makeTail and writeSection, its image-size map and its page field, the selection handler zGiZ, and the alias lines in the report view, print and text-layout code all move to the new names. This test file still builds its page sizes as zcjZ through the OzEngine extern alias: once for the 595 by 842 portrait case that calls writeSectionProperties, and once in the helper that picks 595 by 842 or 842 by 595 depending on portrait. Under the old name these calls no longer compile.

I keep the fix to the type name only. The widths, heights, margins of 20, 30, 20, 30 and 20, 30, 25, 40, and all other arguments stay the same. The tests still check the same section XML, so nothing needs to be asserted anew. One file already had a local alias named OZSize that pointed at zcjZ. That alias now has to go so it does not clash with the real type. Other test files probably still name zcjZ or zVmZ and need a search.